A batch in which some files failed currently reports itself as successful. Callers who only look at the success flag therefore treat a partly failed batch as fine and miss the failures. Such a batch should still read as complete, but it should not read as successful.

Today the BatchOperationResponse.Failed factory sets Success to true and Completed to true, and copies the succeeded and failed arrays. Its doc comment even warns that callers must read FailedFiles to spot failures. That is a trap. Anything that branches on Success alone will treat a batch with failed files as a clean run. The cause is simply the hard-coded true in this factory. I'll set Success to false and leave Completed as true, because the batch has finished processing. I'll rewrite the comment to say the batch is complete but not successful, with FailedFiles naming the failures. I'll keep the note about defensive array copies. I won't add a separate "partial" flag. Success going false already says what callers need, and a new field would just be something else to check.

Callers that relied on the old behaviour probably need a look. Code that checks Success and then inspects FailedFiles might now take a different branch. A test should build a batch status from a single FAILED file creation status with an error message and assert that Success is false. The existing test for the FailedFiles contents still covers the file list.